When the host of a System Link game quits partway through, the players left behind should not lose the game. The game should carry on under a new host. If this game is the one that takes over, it should play the departed host's colour itself so that turns keep coming round, including its own. The session should also still show up in a search, so that a newcomer can join in progress and take over that abandoned colour. Without this, one player leaving spoils the game for everyone else at the table.

Sessions are created with AllowHostMigration and AllowJoinInProgress both on, so the networking layer can already hand the session to a surviving gamer. The question is what the game does once that happens mid-game. It probably treats host duties as fixed at the start of a match. If so, when the original host disposes its session, nobody owns the departed player's slot and nobody answers new joiners. Play would stall on the departed player's turn. I need to check how the game reacts to HostChanged and GamerLeft today, and whether NetworkHelper.Instance.IsHost is read live or cached at game start.

The behaviour I want has three parts. First, when the game becomes the new host, the slot of the player who left (Blue, player 0 in a three-player game) becomes a LocalAIPlayer. Its NetworkID is reassigned to the game's own id, so the game drives it locally. Second, that AI actually takes Blue's turn, even though the host left on its own turn, so play continues to Red, the game's own colour. Third, a later joiner finds the session under the game as host and is paired into the AI slot, which becomes a RemotePlayer with the joiner's id. I could simply end the match when the host leaves. That is simpler, but it throws away a game that the session layer is already able to keep alive. Handing the slot to AI rather than freezing it until someone joins is what keeps the turn order moving.

There are several edge cases. The departure happens while the host's turn is pending, in State.WaitForNextPlayer, so the AI has to pick up a turn that is already in progress, not just future ones. The other remote player must see the host change and must not think it is the host itself. The new joiner's pairing must land on the AI-held slot and not create a fourth player. Pairings and level setup that the new host sends to the joiner probably have to come from the game's own state, because the original host is gone.

The test I plan builds this scenario end to end. A separate host session starts a three-player game with the game and one other joiner, then disposes itself. The test asserts the HostChanged event's old and new hosts and the GamerLeft gamer, checks that the other joiner is not host, and checks that player 0 is local AI owned by the game. It then waits for Red's turn to arrive, joins a third session, confirms that session's Host is the game, and waits for player 0 to become remote under the joiner's id.